The UpDownBox numeric control loses track of its value in a few ways. If you set Value above MaxValue twice, it clamps and shows the maximum the first time but ignores the second set. A Value that comes in through a binding is never shown in the box. While typing, the caret jumps to the end of the text. Value, display and caret should stay consistent.

The Value setter compares the incoming value with txtValue, but it assigns txtValue before clamping. So txtValue holds the raw value, not the stored one. With MaxValue 500, setting 600 stores 500 and records 600. A second 600 then equals txtValue and is skipped, even though the box may have been edited since. The fix is to assign txtValue after clamping to MinValue and MaxValue, so the setter compares against what was actually stored. Separately, OnValueChanged only coerces the min and max when the dependency property changes through a binding. It never updates the TextBox or txtValue. I'll have OnValueChanged set both. The setter's own SetValue call will then repeat that work, which does no harm. Whether ValueChanged should also fire from this path is a separate question that I'm not taking on here.

For text input, the handler builds the new text and then puts the caret at the end. It should go to txtBoxCI plus the length of e.Text. I should check that txtBoxCI holds the caret position from before the insertion on every branch that reaches that assignment. Tests should cover: setting 600 twice with max 500 shows 500 both times; a bound value appears in the box; and inserting text mid-string leaves the caret right after the inserted text.